In the camera setup screen, the checks that decide whether to load multi-line overlay data for a listed device compare the result of deviceManager.GetDevice against the literal 0. That hides what "found" means and ties the code to a numeric value. I want them to compare against the named success result instead, matching the other setup screens.

In two places the code walks listViewDevice items and reads the "MacAddress" subitem. It calls GetDevice with FormType.All and goes on to GetMultiLineOverlayData only when the call returns 0 and tmpDevice is not null. GetDevice probably returns Device.IDeviceFunction.FunctionErrorCode, and zero happens to line up with Success. The bare literal works only because of that ordering, and readers have to remember it. The same pattern shows up across the audio, video, focus, motion-detection and auto-IP setup screens, which are being moved to the enum in the same pass. One of them also drops an (int) cast.

I will compare against Device.IDeviceFunction.FunctionErrorCode.Success rather than cast the result to int. Casting keeps the magic number, while the enum states the intent and still works if the values are ever renumbered. Behaviour should stay the same as long as Success is the zero value, which still needs a quick look at the enum. The null check on the subitem and the tmpDevice null guard stay as they are. A test should check that a known MAC loads the overlay data and that an unknown MAC or a non-success code skips it.